Repository-relative paths in ChronusENG always use backslashes, such as Data\Design\Class\Modules\3F\<guid>. The path regexes in this file join segments with the host's directory separator, though. On a platform whose separator is "/", these patterns fail to match those paths, so path classification and folder matching break. The patterns should match backslash-separated repository paths whatever operating system runs them.

CreatePathRegexString joins its segments with Regex.Escape(Path.DirectorySeparatorChar + ""), and the FCS and SCS PROFINET IOM root patterns append Regex.Escape(Path.DirectorySeparatorChar.ToString()). On Windows this gives "\\" in the pattern. On a "/" host it gives "/", but the paths these patterns are tested against (Rpr values, Urp relative paths, FolderStructureDefinition constants) are written with backslashes. Every pattern built through this helper from more than one segment then quietly stops matching. The separator here belongs to the repository layout, not to the host, so I am fixing it to a literal backslash via Regex.Escape(@"\") in all three places. I am also rewording the helper's comment so it no longer talks about the platform separator.

Normalising inputs to the host separator is the other option, but that would ripple through every Rpr and folder constant, and those are backslash-based by design. Fixing the regex keeps one convention. What remains is the boundary with real file-system paths. UrpHelper.CreateUrpFromAbsolutePath and the related converter have to map the host separator to '\\' before they strip the leading separator. The places that build relative paths with System.IO.Path.Combine should probably use PathExtension.Combine instead, so that no "/" slips into a Urp. Tests should pin down that PathParser classifies backslash paths and that PathPattern.ContainsClassModuleIdFolder matches only when the bucket matches the id. They should also check that a Urp round-trips from its FullPath, built with the host separator, back to a backslash RelativePath.